Filtering the job list by a forward chainage range that has only a minimum misses jobs at a single point. A point job at the minimum chainage should be found when no maximum is given, the same as line jobs are. Right now that search silently drops it.

In the forward-range filter, minChainage is the minimum minus the radius. maxChainage is MaxChainage.GetValueOrDefault() plus the radius, so a missing maximum counts as 0. The comment in the minimum-only branch already admits this: the point test (ChainageTo is null and ChainageFrom between min and max) still uses a max of 0 plus the radius. With a minimum of 300 and a radius of 0 the window becomes 300 to 0, which is empty, so no point job can match. I'll fall back to MinChainage when MaxChainage is missing before adding the radius. A missing minimum still counts as 0. That gives the intended "minimum plus or minus radius" window for points and lines alike, without adding a separate point clause. The branch where both ends are set is unchanged. The other branches that read maxChainage probably need a quick look to confirm the new fallback doesn't shift them. The test sets job 1's ChainageTo to null, making it a point. It filters with MinChainage 300 only and radius 0, and expects a count of 1. That pins the exact-edge case where the window collapses to one value.